A schedule whose minimum or maximum player level is left at -1 (unset) fails GSSchedule.UserMeetsLevelRequirements for every user. The list filter treats that same schedule as open to all levels. Both checks should agree that an unset bound means no limit, so such schedules are not wrongly refused.

Right now UserMeetsLevelRequirements requires minPlayerLevel > 0 and maxPlayerLevel > 0 before it compares the user's level. So any schedule with a bound at -1 or 0 always returns false. The doc comment already admits the list filter treats such a schedule as unbounded. That leaves two checks on the same data that disagree. I could change the list filter to match this method instead. But a -1 default plainly means "not set", so making this method read a non-positive bound as no bound is the sensible direction.

I'll handle each bound on its own. A bound of 0 or below is skipped, and otherwise the inclusive comparison stays. A schedule with only a min, only a max, both, or neither should all behave as expected. The comment gets rewritten to match. Tests should cover -1 on both sides passing any level, a -1 min with a real max, a real min with a -1 max, and exact edge levels. Callers that relied on the old false result probably need a look.